When a detail line is posted, the COGS or miscellaneous ledger entry ends up without its GL/SL account. The bin ledger also gets overwritten with the COGS accounts instead of keeping the fourth GL/SL. Each ledger should carry its own accounts so postings go to the right places.

Right now the code builds `dtlLedgerGLSlBin` from `FourthGL`/`FourthSL`. It then creates `ledgerCOGSOrMiscGLSL` but calls `CopyFrom` with `COGSGL`/`COGSSL` on `dtlLedgerGLSlBin` again. That is a copy-paste slip with two effects. The bin ledger's fourth GL/SL gets replaced by the COGS accounts, so the bin side posts to COGS. The COGS/misc ledger stays at whatever a fresh `LANRERIALedger` holds, so that side probably posts with empty or default accounts.

The fix is to direct the second `CopyFrom` at `ledgerCOGSOrMiscGLSL`, which is clearly the intended target. I keep the two separate ledger objects instead of reusing one, since later code presumably needs both. I still need to check how the later amount calculation uses each ledger, and whether any other assignment of `ledgerCOGSOrMiscGLSL` was covering for this. A test should post a line where the fourth and COGS GL/SL differ, then assert that each ledger holds its own pair.